The shared enumerations and error codes have been reorganised around clearer, consistently styled names, and the pinch control code in the robot module no longer builds against them. It still refers to the old shouty error-code constants, the old pinch status member and the old calling-mode member. The pinch code needs to follow the new vocabulary without any change in behaviour. Parameter load failures, pinch open and close failures, the blocking versus non-blocking call and the sensor status that ends a request must all work exactly as they do today.

Today the pinch code does three things that depend on shared names. When reading the pinch parameter fails, it traces the message and throws a ManagedException with ERR_PARAMETER_NOT_FOUND. When the sensor never reaches the expected state, it drives the pinch back to the other position and throws ERR_PINCH_OPENNING or ERR_PINCH_CLOSING. It also picks the expected sensor state from the request (PinchStatus.Close for an Open request, PinchStatus.Open otherwise), and it returns the running command straight away only when the mode is CallingMode.Asynchronous. Those members have been renamed in the shared types, so these references break.

The fix is a straight rename with no logic change. ERR_PARAMETER_NOT_FOUND becomes ErrorLoadingParameter. The two pinch failures become PinchNotOpened and PinchNotClosed. PinchStatus.Close becomes NotOpen. CallingMode.Asynchronous becomes Nonblocking. I keep the request-to-status mapping exactly as it is, with the same branches, the same rollback calls to SetPinchState and the same WaitEndCmd path with -1 and throwException. Rewriting the mapping while renaming would hide a behaviour change inside a mechanical one. The comment above the parameter throw still names ERR_PARAMETER_NOT_FOUND, so it needs a look to match the new code name.

Other modules are being moved to the same names, including axis error bases, ThermoID, ModuleStatus and the location keys. Anything that compares error codes numerically, such as UI message tables or logs, probably needs checking to confirm the new constants keep the same values. Tests should pin down a few things. A failed parameter load surfaces ErrorLoadingParameter. A timed-out open throws PinchNotOpened after the pinch is commanded closed, and a timed-out close throws PinchNotClosed after it is commanded open. A Nonblocking call returns the command without waiting.